Two tests in the dialog test suite each repeat the same four-step setup: show the dialog, paste a JSON payload with the URL into the URL box, click import, and wait until the status reads "Downloading". The duplicated setup is noisy and easy to let drift. Each test should keep its meaning while the setup is written once and reused.

Right now both the cancel-during-download test and the export-during-download test open a dialog and then do the same steps inline. They call dialog.Show(). They set the richTextBoxURL RichTextBox to a hand-built JSON string of the form {"url":"...","sas":""}. They invoke btn_Import_Click through Click. Then they pump until Status(dialog) starts with "Downloading". Only after that do they diverge: one clicks Cancel_Click and checks the rollback, the other clicks btn_Export_Click and waits for success. Having the JSON string copied in two places means a change to the payload format or to the wait condition has to be made twice, and the tests get harder to read.

I'll pull those four steps into a small static helper that sits next to the other helpers like Get, Click, PumpUntil and Status. It takes the dialog and the URL, and a one-line comment says it starts a web import and waits for the download to run. I'm keeping the behaviour exactly the same: same control name, same payload, same "Downloading" prefix check. That way the assertions afterwards still see the dialog in the same state. I'm not folding the dialog's creation or disposal into the helper, because each test still owns its using block. The tests themselves stay as the check that nothing changed: both should pass as before with no assertion edits.